CommandParameter<TCustomParameter>.Cast rejects a parameter that is already a CommandParameter of exactly the requested type, such as a CommandParameter<string> when the caller asks for string. It only recognizes CommandParameter<object> containers. Cast should hand back an already correctly typed container unchanged.

Right now Cast tries only `parameter as CommandParameter<Object>`. Generic classes are not covariant, so a CommandParameter<string> is not a CommandParameter<object>. For such a parameter that cast yields null, and the method takes its null branch, even though the object is exactly what was requested. What that branch returns or throws still needs a look. Commands bound with a typed container therefore fail to get their parameter back, which is the opposite of what a caller would expect.

The fix is to try `parameter as CommandParameter<TCustomParameter>` first and return it directly when it matches. A subclass also matches, and a null parameter makes both casts fail, so null still goes down the same path as before. I will keep the existing object-based conversion for CommandParameter<object> containers and refresh the comment so it describes both paths.

Tests should check these cases:
- A CommandParameter<string> cast with TCustomParameter string comes back as the same instance.
- A CommandParameter<object> still goes through the old path.
- A mismatched typed container, such as a CommandParameter<int> requested as string, still behaves as it does today.